On v25 units, streaming initialisation cannot get the data it needs from the unit. The radar gun query uses a special-purpose command path instead of the unit's own "ev" command sent directly, and there is no way to read a settings section as XML through CAGetXML or CAGetExtraXML. The speed unit read from the VPU device information also has to use the current KPH name for kilometres per hour. Initialisation should be able to send any typed command to the unit directly and get the parsed reply back. It should also be able to fetch one settings section's XML, with timeouts and failures reported clearly.

In the streaming initialisation today, the radar gun step calls `CommandGetRadarGunCommand` with `StreamingCmndType.GetRadarGun` and then resets `com.UserWaitEvent`. That helper is tied to a single command. The v25 settings work will need the same round trip for other command types, and it needs a second kind of round trip that returns raw settings XML. Copying the radar gun path for each type would repeat the whole send, wait, check sequence many times over.

The `vpuCommand` object can already build a unit command for a type through `CreateEVCommand(type, param, true, out cmdParam)`. It can also turn the unit's text reply back into notification data through `CreateReplyData(type, param, response)`. I will use those two calls to write one generic `CommandDirectCommand(com, type, param, out reply)`. It wraps the built command in a `StreamingCommandFE.ParamDirectCommand`, sends it as `StreamingCmndTypeFE.DirectCommand` with `chkState` false, and waits on `UserWaitEvent` for `GetCommandTimeout()`. It then checks `objReturn.config.result` and hands the `ParamDirectCommand` response to `CreateReplyData`. The radar gun call becomes a call to this method with the same arguments, so the code around it stays unchanged.

For the settings sections I will add `StrmInitSettingV25GetConfigXML(com, command, xmlParam, out xml)`. It sends `"PIRequest " + command`, where the command is CAGetXML or CAGetExtraXML, with the section's opening tags as `xmlParam`. The parameter type is `DirectCommandXML`. It returns `response[0]` from the reply. I am copying the send code from the direct-command method, and that code builds the `SendDataPack` with `(int)StreamingCmndTypeFE.DirectCommand` as its id. Whether the receiving side routes on that id or on `param_ST1102.type` still needs a look before I trust it for the XML variant. The reply is also cast to `StreamingResultFE.ParamDirectCommand`, and I need to confirm that the XML command really answers with that shape.

Both methods follow the error pattern of the command helper just above them. A timeout sets `ErrorStreamingTimeOut` before throwing. Any other exception, such as a build failure, a send failure, a failing result code, a null or empty response array, or a throw from `CreateReplyData`, ends in the catch. There the code logs the message and turns a still-successful `res` into `ErrorStreamingCommand`. The `finally` always resets `UserWaitEvent`, so the reset the caller does after the radar gun call becomes redundant but harmless. One edge case matters: a failed command leaves `reply` or `xml` null. Callers must check the returned `BesErrorID` and not test the out value for null. The existing comment near the radar gun call says a return inside that try block ends the whole initialisation, so I should keep that early-return behaviour in mind and not change it by accident.

Separately, the `S-Unit` parse in the VPU device information maps anything other than "MPH" to kilometres per hour. That branch has to use `SpeedUnit.KPH`, matching the enum's name for that member, or this file will not build.

A test should stand up a fake unit over loopback that answers a `DirectCommand` and check several things. The first is that `CommandDirectCommand` sends the text that `CreateEVCommand` produces for `GetRadarGun` and returns the data `CreateReplyData` builds from the response. Further checks are that a silent peer yields `ErrorStreamingTimeOut`, that a failing result yields `ErrorStreamingCommand`, and that the wait event is reset on every path. For the XML helper, a test should check that the sent command starts with "PIRequest " and that the first response string comes back unchanged.